Under Mono, clicking the stamp font button on the profile settings form cannot be exercised: the handler fails before the font dialog appears. The button should open the Font dialog, and cancelling it should leave the profile's stamp font unchanged. A test should cover this.

stampFontButton_Click opens a font dialog. Its catch block turns ArgumentException and InvalidOperationException into a MessageWindow.ShowTopMost warning, and that warning is WPF. Because the WPF call sits inside the handler, the runtime probably tries to load PresentationFramework as soon as it compiles the method, and that assembly does not load under Mono. So the dialog never opens. I am moving the warning into its own method and marking it NoInlining, so the WPF reference is only resolved if the warning actually fires. Catching the load failure instead would be worse, because it would hide the real font errors.

The test opens the form and starts a WinForms Timer. On each tick it records the Text of every open form other than the settings form, then closes it. That cancels the modal dialog, so I can call the handler directly. The test asserts that exactly one form titled "Font" appeared. It also asserts that the DefaultGuid profile's Stamping.FontName is still "Arial" after the cancel.